The temperature export builds each line by joining cell values with ";". It strips any ";" found inside a cell, so real data such as positions or descriptions containing semicolons gets altered. The export should use a column separator that ordinary cell text is unlikely to contain, so values come through intact.

For each row of the table, the export loop adds Separador in front of every cell and removes any Separador already inside the cell value. It then drops the first character, which leaves cells joined by the separator. With ";" as the separator, any cell holding a semicolon loses it. Position text like dPosicion probably contains semicolons sometimes. So the exported data differs from the source. Escaping or quoting cells would be a bigger change, and whatever consumes the file would need to understand it. Changing Separador to "^" is simpler: a caret is rare in this data, and the same stripping logic stays in place as a guard. The comments that use ";" in their examples need to switch to "^" too.

The existing edge case does not change. With zero columns the line is empty and Substring(1) throws. Whatever reads these lines also needs a check to confirm it splits on "^" rather than ";". A test should check three things: a cell containing ";" comes out unchanged, a cell containing "^" has the caret stripped, and each line looks like "a^b^c" with no leading separator.